The maintenance test that checks the maintenance screen appears while the trip screen loads agencies repeats the whole sign-up flow inline: account search reset, reservation start, name, email, agreement, username and credentials. That copy should go, so the flow lives in one place and stays consistent with other tests.

In MaintenanceWhileTheTripScreenLoadsTheAgenciesShowsTheMaintenanceScreen, the test clears the close-account search with SetCloseAccountSearch(null), builds a unique "mt" username from a Guid, and then clicks and types through createReservationButton, okButton, the name and email fields, the user agreement checkbox, SignUpContinueButton and the three credential fields before reaching contact info. This is the same sequence other sign-up tests need, so each copy can drift when a field id or step changes. I am replacing the block with a call to SignUpUpToContact(device), which I believe already exists in this test class. I still need to confirm it also resets the close-account search and creates a fresh unique username and email. If it does not, the test would either collide with an existing account or search state.

The contact-info steps after this point stay inline because they are specific to this test's phone and address input. No other file needs changing. The test should still land on the contact screen and then show the maintenance screen while agencies load.